In the payment gateway result page handling Atom responses, two locals are first set to new, empty objects and then overwritten on the very next line: the posted form collection and the bank request details table. The throwaway allocations are noise and make the code read as if the empty objects mattered. The page should keep the same behaviour, with each variable simply initialised from its real source.

In Page_Load, frResponse is declared as a new NameValueCollection and then immediately reassigned to Request.Form, so the empty collection is never used. In the bank id lookup, dtPGSTransactionDetails is created as a new DataTable and then replaced by Tables[0] of the result from ExecuteDataSet on "stp_GetBankRequestDetails". Both first allocations are dead. I'll fold each into a single declaration with its real initialiser: frResponse takes Request.Form directly, and the table takes the stored procedure's first table directly.

Behaviour stays the same. Nothing reads either variable between the allocation and the overwrite, so the placeholder was never visible. If ExecuteDataSet throws or returns no rows, the variable was never going to keep the empty table. The existing comment says the Rows[0] access throws and the catch turns that into an empty id, and that path does not change. The arguments to the stored procedure, the mer_txn lookup and the logging calls stay exactly as they are. Because this is purely a cleanup, no new test is needed. Checks that a known mer_txn returns its sBankId and an unknown one gives an empty id should still pass.